A camera's sound is captured as 16-bit PCM, but the converter that turns a closed recording into an AVI reads the .snd file as raw unsigned 8-bit samples at 8 kHz. Sound recorded today therefore does not match what the converter expects. Captured sound should come out in the format the converter reads.

SoundDevice builds its DirectSound capture format as PCM at SAMPLES_PER_SECOND. It sets BitsPerSample to 16 and BlockAlign to two bytes per channel, and derives AverageBytesPerSecond from BlockAlign. Whatever the device captures while recording goes straight into the camera's .snd file. The converter reads that file as unsigned 8-bit samples, so the two disagree. I could make the converter accept 16-bit input or convert the samples when writing them. Capturing in 8 bits is simpler, though: the bytes already arrive in the form the file needs. In 8-bit PCM the samples are unsigned, so nothing has to be converted.

The change sets BitsPerSample to 8 and BlockAlign to channels. AverageBytesPerSecond keeps its formula and so halves on its own. The class summary has to say 8 kHz unsigned 8-bit, the raw .snd the converter reads. SoundPlayer takes the same captured data, so I still need to check that it sets up its playback format from this waveFormat and does not assume 16 bits. A test should record with sound, close the file, and check that the .snd becomes part of a valid AVI and is then removed.